The offline-job tests simulate a lost network by pointing JSA_API_HOST at a dead port and setting it back by hand afterwards. If the step in between throws or times out, the variable is never restored, and every later test in the run talks to a dead server and fails for an unrelated reason. Each test also reads the "last alert" from the whole log, so an older alert could satisfy the check. The goal is for these offline steps to always restore the server address and to check only the alert raised by that step, in the same way as the other test suites.

In this test class there are three places that take the server away. The first opens the offline JSA selection page. The second downloads the selected JSAs. The third syncs a JSA to the cloud. The first and third save JSA_API_HOST, and each one sets it to "http://127.0.0.1:1", awaits the step and then sets the variable back on the next line. No try/finally protects this. If Press throws, or host.Until runs until Run's timeout stops it, the restore never runs, and the process-wide variable stays on the dead port for whatever test runs next. The second place also depends on an `api` local that was declared earlier in the method, for the first place. That ties the two blocks together for no good reason.

The download and sync cases then call LastAlert(host), which returns the last alert anywhere in the log. That is weaker than it looks. A stale error alert from an earlier step would pass the assertion even if the offline press showed nothing.

Two other suites already have a better shape. TaskJobTests has a WithoutServer helper that snapshots the variable and the log count, runs the step inside try/finally, and returns the last alert logged after that snapshot, or null. Next to it is an ErrorAlert string for the generic error. PartsJobTests already calls both. I am moving them onto AppHost, with WithoutServer as an extension on HeadlessHost, so every suite shares one version. A private copy for this class would bring back the duplication. All three places here then go through host.WithoutServer. For the page-open case the lambda wraps both the Press and the Until that waits for SelectOfflineJSAsPage to be idle, so the server stays away until the page has finished loading. The `seen` count for that wait is still taken before the call.

The download alert uses TitleErrorDownloading, not TitleError, so that assertion keeps its own literal prefix and only takes its alert from the helper's return value. The sync alert matches the shared ErrorAlert exactly, so it uses that. Because the helper returns null when no alert appeared, Assert.StartsWith fails in that case, which is the behaviour I want. The `api` locals go away completely.

What the tests must still pin down is unchanged. The offline page lists nothing and is not busy. A failed download leaves the user on the page with IsBusy false. A failed sync leaves the topic named "Panel swap" and not busy, and the following online sync then goes through, which shows that the variable really was restored.